In the TextFade script, the local color passed to FadeText.Do is named Col0rTemp, with a zero in place of the letter "o". This reads like a typo, is easy to mistype when editing, and hurts readability. Give it a correctly spelled name without changing how the fade behaves.

Right now the method sets text.Text to "Hello World". If text is valid, it builds a Color(1,0,0,0) in a local called Col0rTemp and passes it as the target color to FadeText.Do in ANIM_MODE.To, with linear easing, 0.5f and 1f as the timing arguments, and DoneFading as the callback. The returned animation's Data then holds the clone so DoneFading can destroy it. The only problem is the name itself, which mixes a digit into what should be "Color".

I am renaming the local to ColorTemp and updating its single use in the FadeText.Do call. Both sites sit in the same block, so nothing else in the file depends on the old name. Because the variable is local, no other file can reference it. I could inline the color straight into the call, but keeping a named local leaves the structure as it is. This is a pure rename with no behavior change, so there is nothing to pin down beyond the script still compiling and the fade running as before.